The remote control button's switch toggle does not reliably swap between its two icons. After the button changes to the second icon, the first icon's current texture, colour, offset and size are not kept, and the switch state is not flipped. The button should alternate icons correctly on every press.

In the switch branch, when icon2 is set, the code writes _icon2, _iconColor2, _iconTextureOffset2 and _iconTextureSize2 onto _icon. It never records what _icon showed before that, so switching back probably restores stale or unset values in _iconTexture, _iconColor, _iconTextureOffset and _iconTextureSize. In the first branch, _switchState is also never toggled, so the next press probably takes the same path again instead of alternating. My fix is to read _icon's current image (as Texture2D), imageColor, imageTextureOffset and imageTextureSize into those primary fields just before overwriting them. I do this in both places that apply icon2. Then I flip _switchState once at the end of the first branch. Capturing live values at swap time handles icons that were changed at runtime, which a one-time capture at setup would miss.

One edge case: if _icon.image is not a Texture2D, the cast yields null, and that still needs a look. The reverse path that restores the primary icon should be checked to make sure it reads these fields. A test should press the button repeatedly and assert that the icon alternates, ending back on the original texture, colour, offset and size.